The object dump printed by Show() covers input fields, sliders, images and animations, but it says nothing about audio. An object that plays sound looks the same as one that does not. When debugging UI state, the dump should show an object's sound: which clip is assigned and at what volume.

Show() builds one line per object. It starts with Engine.PathOf(o) and then adds a short suffix for each component type it recognizes: InputField text, Slider value, Image sprite name with a hidden marker, and AnimBase state with a playing marker. There is no branch for AudioSource, so sound-carrying objects print nothing about their sound. That gap matters when checking whether the right clip is attached or whether a source has been muted.

I'll follow the existing pattern with one more GetComponent check. It goes between the image and anim checks and appends the clip name and the volume. I'll use the null-conditional on clip, as the image branch does with sprite, because a source with no clip assigned is common and must not throw; it will then print an empty name. I'm leaving playing state out for now. A test should check that a source with and without a clip both appear, with the volume value printed.